The V9 API data files import a namespace alias for the V7 data namespace, in the payments and Brd data namespaces, and nothing uses it. Unused aliases like this, spread across the V9 layer, clutter imports, hide real cross-version dependencies and trigger warnings. They should be cleaned up.

In this file, both the `IxteMex.Api.V9.Data.Payments` and `IxteMex.Api.V9.Data.Brd` namespace blocks declare `using V7Data = IxteMex.Api.V7.Data;`. Nothing in the file appears to refer to `V7Data`, so the alias is dead weight. It also suggests these V9 data types still depend on V7 types, which is misleading. Several other V9 files carry leftover aliases too, such as `IProjector`, `IDish`, `ApiOrder` and a batch of `Native*` aliases. I'm doing the same sweep across all of them.

The fix is simply to delete the alias lines. I'll confirm with a search that no `V7Data.` reference remains anywhere in the file before deleting. Some files have a short name that collides between the extern-aliased V9 API and another namespace, like `INotification`, `IOrder` and `IViewManager`. There I'll write the fully qualified `IxteMexApiV9::` type names in the explicit interface signatures, so removing imports can't change how those names resolve. The main check is that the solution still builds cleanly, with no new ambiguity or missing-type errors. Behaviour shouldn't change, so existing tests only need to keep passing.